Callers build DynProperty objects with bare numeric type codes such as 0, 3, 4 and 27. From the call site alone you cannot tell which editor or value kind each one means. That makes the property-building code hard to read, and an unnoticed wrong code is easy to write. Each call should show plainly whether it builds an integer, string, boolean or combo-box property.

In this file, the loop tries to parse each script value in turn. It tries bool.Parse first, then Convert.ToInt32, and falls back to a string. Each branch builds a DynProperty with the literal type 4, 0 or 3 in the "General" category, and a failed parse drops through to the next attempt. The logic is sound, but the literals only say "boolean", "integer" and "string" by convention. The same codes appear across many files. Other files use 25 for language, 27 for combo boxes and 60 for radio buttons.

I'll replace each literal with a named constant on DynProperty that has the same value, so behaviour does not change. I prefer this to an enum because the constructor takes an int, and probably many other places compare the type code as an int. An enum would ripple further. Every constant must equal the literal it replaces, and I still need to check the other call sites that use literals. A test should check that BOOLEAN, INTEGER and STRING still equal 4, 0 and 3, and that the parse order still produces the same property types.